The ashx handlers under the purchasing module keep a per-request HttpContext in an instance field, and it is named inconsistently: Site_Part_rec_ret_inv calls it `con`, and so do StockQuery and the picking handler. `con` reads like a connection, and StockQuery even spells the type as `System.Web.HttpContext`. I want every handler in the folder to use the same, clearer field name for the stored context, so anyone reading or copying a handler sees at once that it is the request context. This is a naming cleanup only. Request handling, responses and session use must stay exactly as they are.

In Site_Part_rec_ret_inv, ProcessRequest runs the guard checks on the `context` parameter and then assigns it to an instance field `con`. It switches on `context.Request.Form["FunType"]`, and most cases read their form values through `con.Request.Form`. The private helpers (checkclose, QueryQrder, Queryinv, GetRec, checktrans_qty, SaveRec, UpdateRec and the others) set `con.Response.ContentType` to "text/plain" and write through `con.Response.Write`. SaveRec and UpdateRec also read `con.Session["Acunt"]` for the user account.

The only problem is the name. `con` is a common short form for a database connection, and these handlers sit close to BO calls that probably work with data access. A reader skimming `con.Response.Write` has to stop and check what `con` is. The same field appears in StockQuery and in the picking handler, and StockQuery declares it with the fully qualified `System.Web.HttpContext`. I want one name across all of them, so I am renaming the field to `cont` everywhere.

I could drop the field and pass `context` down to each helper as a parameter. That design is cleaner and fits a handler whose IsReusable might be true, but it changes every private method signature in several files. That turns a rename into a refactor and makes the review harder. Keeping the field and only renaming it leaves behaviour identical and keeps the change mechanical. The direct uses of `context` that already exist in ProcessRequest stay as they are: the guard checks, the switch expression, and the SaveRec/checkclose case arguments that read `context.Request.Form`. Unifying those is a separate decision.

The rename has to be complete within each file. If I miss a single `con.` reference, the file stops compiling, and that is the failure I am most likely to see. It would also break if a local or parameter named `cont` already exists in one of the methods and would shadow the field, so I need to check the helper bodies for that. The case arguments inside `switch` in Site_Part_rec_ret_inv are the dense spots: QueryQrder, Queryinv, GetRec, checktrans_qty and checkOrderClose. The Response and Session uses in each helper also need care. The session cast `(string)cont.Session["Acunt"]` has to keep exactly the same key.

The same change goes into StockQuery and the picking handler so the folder stays consistent. In StockQuery I also shorten the declaration to plain `HttpContext`. That relies on the file already importing System.Web, which the unqualified `HttpContext context` parameter of ProcessRequest shows it does. Any other handler in this namespace that still uses `con` probably needs a look, and the .ashx markup files point at class names, not field names, so they should not need to change.

There is no logic to test here beyond building the project. A quick manual check of each FunType endpoint is worthwhile: it should still return the same text/plain payloads, the JSON serialisation of Data objects and DataTables, and the HTML fragments. SaveRec and UpdateRec should still pick up the logged-in account from the session. If any endpoint's response differs at all, I made a mistake, because this change is meant to have no visible effect.